Tidy up the table control's colour property setters and nearby download classes. The setters call the hex-conversion helper through its full namespace and class path, which is noisy, and several download classes import a namespace they never use. The code should read cleanly with no change in rendered colours or behaviour.

Each colour setter stores the new Color in its field (m_firsttdcolor, m_lasttdcolor, tablecolor, tbodycolor). It then refreshes the matching hex string that rendering writes out (m_oddnumbercolor, m_evennumbercolor, m_tablebgcolor, m_tbodycolor). It does this by calling TPI.Web.UI.WebControls.TpiDownOutTable.ColorToHexString with the full namespace and class path. This code already sits in the TPI.Web.UI.WebControls namespace, and the helper is probably static and reachable from this class, so a plain ColorToHexString call resolves to the same method and reads far better. Before I drop the qualifier, I still need to check that no other ColorToHexString (an instance overload, or one in a base class) would be picked instead. If one exists, keeping the class name would be the correct choice.

Separately, the download classes in TPI.Web.UI.WebControls.DownLoad import System.Runtime.CompilerServices but never use it, so I remove that using from each. Nothing here should change the output. A test only needs to confirm that setting each colour property still produces the same hex string in the rendered table attributes.